The in-call screen is hard to read and risky to change. The speaker toggle is named as if it were something else. The limit on how many digits the in-call keypad keeps borrows the connect-timeout value only because both happen to be 15, and a comment apologises for that. The incoming-call timeout is written as a bare number even though a named value already exists. There is also an unused local and some odd casting and indentation. I want this cleaned up so each value and control says what it is, with no change to how calls behave.

The activity keeps its in-call controls as fields. The one wired to the btn_sound view is called btDynamic, but its click handler switches between AudioDevice.Speaker and mainDevice through SwitchToDevice, and SwitchToDevice sets its icon from the active device. It is the speaker button. I rename it btSpeaker in the field list, the FindViewById assignment, the click subscription and the SetImageResource call in SwitchToDevice. The layout id stays btn_sound, so no resource changes.

The worse problem is the constant. ConnectingTimeoutInSeconds is 15, and its only job in this file is to cap the dialled input: when inputNumber.Length goes above it, the first character is dropped. The comment even says the timeout constant is reused only because both numbers are 15. If someone later tunes the connect timeout, the keypad limit would quietly change with it. I replace it with a constant named for the digit limit, still 15, and trim the comment so it only describes the behaviour. The comparison stays strictly greater-than. A sixteenth digit still shifts "123456789012345" to "234567890123456", and exactly fifteen digits are kept untouched. Before removing the old name I need to check that nothing else in the project refers to ConnectingTimeoutInSeconds. The build will catch it, but I'd rather know first.

The reverse problem is in the incoming-call branch. There, after StartConnectingSound, CheckIncomingConnected is posted with a literal 15000, while ConnectingTimeout already holds 15000. Using the constant keeps the delay the same and ties the comment about 15 seconds to one value. I could have derived milliseconds from a seconds constant instead. But ConnectingTimeout is already the millisecond value in use, so adding another conversion would just bring back the duplication I'm removing.

Both hang-up paths call (IncomingCallActivity.Current as Activity)?.FinishAndRemoveTask(), and one of them is also mis-indented. Current is probably already typed as an activity, in which case the as-cast does nothing and plain null-conditional access works the same. I still need to check the declared type of IncomingCallActivity.Current. If it were an interface or a base type without FinishAndRemoveTask, dropping the cast would not compile. If it were some unrelated type, the cast would be silently turning the call into a no-op, and that would be a behaviour change I don't want hidden in a cleanup. I also fix the indentation so the two paths read the same.

In the mic click handler, a local audioManager is fetched from AudioManager.FromContext and never used. The handler only flips SipConnection.Core.IsMicMuted through MuteMic and swaps the icon, and the class already has an Audio property when the manager is needed. Removing the local has no side effects beyond skipping one unused lookup. Related screens are getting similar naming cleanups, such as keypad view and cursor variables and dialog button locals. None of those should change behaviour either.

Since nothing is meant to behave differently, tests should lock in the existing behaviour. Typing sixteen digits on the in-call keypad should leave the last fifteen, and fifteen should be kept intact. An incoming call that never connects should still be checked by CheckIncomingConnected after ConnectingTimeout. Tapping the speaker button should still toggle between speaker and the main device and update its icon. The mic button should still toggle mute and its icon. Both hang-up paths should still close the incoming-call screen when one is open and do nothing when Current is null.